The SSH channel base class, ChannelContext, refers to the packet writer and to the authentication/options type through namespaces whose names are strings of random characters. Reading or reviewing the channel code means guessing what those namespaces hold. The same opaque namespaces appear in the SSH connection code, the SFTP request and response messages and the known-hosts handling. I want these namespaces to have descriptive names across the whole code base, so the code explains itself and is easier to maintain. Nothing sent over the wire and no public behaviour may change.

ChannelContext builds every outgoing channel message with a PacketWriter and stores its configuration in a protected Options field of type SshAuthConfig. Both types are reached through namespaces with unclear names: F693NRY1eHMUKTtLrJhH for the writer and eMR56HYXUJR4ScGIhAV2 for the config. This file uses fully qualified names, so the unclear identifier appears in the field declaration, in the constructor signature and in each of the send methods: SendData, the EOF sender, SendClose, SendRequestFailure, SendWindowAdjust, SendEnvironmentVariable and SendBreak. The code works as it is. The problem is readability.

The fix is a rename. PacketWriter belongs to the layer that encodes packets, so I am putting it under SshWire. SshAuthConfig belongs with the transport and session settings, so it goes under SshTransport. Other namespaces in the code base get the same treatment. The SFTP attribute classes such as FileAttributes2 move to SftpPlumbing. The Base64 codec, the known-hosts parser and the known-hosts file editor are currently split across three unclear namespaces, and they end up together under SshKeys. The opaque namespaces outside this file's namespace SshChannels are being renamed in the same pass.

I could also switch this file to using directives, as the connection-level files already do, and drop the prefixes. I am keeping the fully qualified form and only swapping the namespace part. That keeps the change a mechanical rename, leaves the file's existing style alone, and avoids any risk that a new using directive brings in a second PacketWriter or SshAuthConfig and makes a name ambiguous. The packet type constants still go through EnterpriseDT.Net.Ssh.Routrek.SSHCV2.PacketType, and I am leaving those references as they are.

A namespace rename can't be done in pieces. If the namespace declarations change but any reference keeps the old prefix, or the other way round, the build breaks. So the declaring files, the using directives in the connection and transport files, and every inline reference in the SFTP message classes (stat, version, close, write, checksum, symlink, extended admin, attributes) have to move together. That also covers the known-hosts code and the typeof inside the Editor attribute on KnownHostsFile. I still need to search the rest of the project for any leftover occurrences of the old identifiers, including string-based references such as attribute type names, before I call it done.

The method bodies stay exactly as they are. SendData still wraps its writer in a using block and sizes it with the data length. The other senders still create a writer without one. SendRequestFailure still writes only the single byte 82 and no channel number, since it is a global reply. SendEnvironmentVariable and SendBreak still send the "env" and "break" channel requests. The constructor still creates the "SSHChannel" logger and a new ChannelDataWindow. None of the logic is touched.

For verification, the main check is that the solution compiles with no reference to the old namespace names left. Beyond that, a test should confirm that the packets come out byte for byte as before. For example, SendClose should produce the SSH_MSG_CHANNEL_CLOSE type followed by the remote channel number, SendWindowAdjust should add the byte count after the channel number, and SendRequestFailure should produce just the single byte 82. The SFTP encoders and the known-hosts round trip, write then parse, should also give the same results, because nothing beyond names should change.